Straight pipe families that carry more than two connectors, such as a straight with a branch connector half way along, are dimensioned wrongly. The dimension runs from the first connector to whichever farther connector the family happens to list last. It should run to the connector nearest the first one. The result therefore depends on the order in which the family lists its connectors, and a straight with a tap in the middle gets its full length dimensioned instead of the first segment. Both dimensioning versions for straight families should pick the nearest connector regardless of listing order.

Two dimensionable straight-family classes choose the pair of connectors to dimension in the same way. Each walks the connector list against an ordering point. The first connector becomes the "closest" one, called referenceA in one class and _closestFirst in the other. After that, any connector at least as far from the ordering point as that closest one simply overwrites the second reference. A connector nearer than the current closest demotes the closest to second and takes its place. With exactly two connectors this is fine. With three, every later connector that is farther than A replaces B, so B ends up as the last farther connector in the list, not the nearest one. The existing comment even says so: "B is replaced by each later one that is farther than A." For a family listing (0,0), then (5,0.5), then (10,0), B becomes (10,0) when it should be (5,0.5).

The fix I want keeps the existing swap structure and guards the overwrite. In the "farther than A" branch, B is replaced only when it is still null or when the new connector is strictly nearer to the ordering point than the current B. The demotion branch needs no change. When a connector beats A, the old A was at most as far as the old B, so it is the right new second. Using strict less-than means that on a tie the earlier connector stays as B, which keeps the selection stable. Sorting the whole list by distance and taking the first two would also work, but that is a bigger rewrite of both loops. I also update the comment in the referenceA/referenceB class so it describes the new behaviour.

Both places need the same guard. One works on Connector objects via Origin. The other works on connector data via VectorCoordinate and an input point. From the members the test uses, the first is probably DimensionableBPE_Family_Straight_4_4_2_2 and the second DimensionableBPE_Straight_Family_Revit.

The test should build a straight with three connectors whose listing order puts the middle branch before the far end: ids 1, 3 and 2 at (0,0), (5,0.5) and (10,0). It should assert that exactly two references come back, the first at the origin and the second at (5,0.5,0). For the 4_4_2_2 version I set SortedConnectors directly to the same three origins and assert the same count and second coordinate. To make this work I need a small Straight subclass of BIMProElement_Revit whose Element is set by reflection and whose FormType is Straight. I also need an End connector-data stub that reports no connected connector.